The serial number dialog lets a user pick a product, but it has no way to tie the serial to one of that product's batches. The available batches should be offered for the chosen product, both when a new serial is created and when an existing one is edited. When the product changes, the list should refresh. Without this, serials cannot be traced back to their batch.

Today SerialNumberFormDialog injects its serial-number service and the Snackbar. On edit it fills a SaveSerialNumberRequest model from the loaded record, but it knows nothing about batches. To offer a batch choice, the dialog needs the batches of the selected product. I plan to inject IBatchService and keep a list of BatchSummaryItem. One loader calls GetBatchesByProductAsync for model.ProductId. It runs after the model is filled on edit, and again from a product-changed handler that also sets ProductId, treating null as Guid.Empty. I am not recomputing this in markup, because the batch set depends on a remote call.

When ProductId is empty I skip the call. When the result fails or has no data, the list becomes empty, so a stale product's batches never linger. The markup still needs the product picker wired to the handler and a batch selector bound to the list. The model probably needs a batch field too, which I still need to check. A test should pin down that picking a product shows only its batches, and that opening a saved serial shows them too.